Every place that sends or listens for an event through EventCenter has to cast the enum value to int first, for example when the special-config response fires UIEvent.sevenStarRateUpdate. The casts are noisy and easy to get wrong. Callers should pass the enum members directly, the same way the DDZEventType registrations already read, with no change in behaviour.

In this file the config-response handler checks each of origin_config, duobao_config, mirror_config and baihua_config in turn. When one is present it stores that config's url, builds the matching special config and calls EventCenter.Instance.SendEvent((int)UIEvent.sevenStarRateUpdate). The cast only converts the enum to an int key. Some registrations, such as DDZEventType.GuideCantAfford, already pass an enum member with no cast. That suggests EventCenter either has, or can be given, an overload that takes an enum (probably through a generic or System.Enum parameter) and maps it to the same int. I still need to confirm that overload exists and gives the same key as the cast. Otherwise listeners registered one way would no longer meet senders using the other.

I will make the same cleanup across the project, not only here. That covers SendEvent and Register calls, and also the card-type switch cases and helpers such as OutShowGrab, which must accept the new types. A test should pin down that sending UIEvent.sevenStarRateUpdate by enum reaches a handler registered by enum, and one registered under the old int key. It should also check that a payload argument such as the -1 still gets through.